Several pages fetch toolbar buttons with explicit casts to TBarButton from UltraWebToolbar1.Items that appear to be redundant, which clutters the code and draws redundant-cast warnings. The casts should go across these pages while the button lookups and enable/disable behaviour stay exactly as they are.

In this page, the toolbar setup after the MaxLength assignments takes five buttons by position from this.UltraWebToolbar1.Items, indexes 0 through 4, as btnNew, btnSave, btnSubmit, btnPass and btnNT. Each one is wrapped in a cast to TBarButton before the Role == "1" branch uses them. The element type of the Items collection is probably already TBarButton, so the cast does nothing. I'll confirm that against the Infragistics toolbar assembly, because dropping the cast only compiles if the indexer gives back something that converts implicitly to TBarButton.

I'm keeping the explicit TBarButton declarations rather than switching to var or an as-cast. The declarations say what each button is, and an as-cast would quietly turn a bad index into a null. The positional lookup and its ordering assumptions stay exactly as they are. The same cleanup probably runs through the other toolbar pages, and one page also has ((object)x).ToString() calls that can lose their cast. A clean build with no cast errors pins most of this down. A quick check that the buttons still enable per Role and mode covers the rest.